The PersonalExpense service file does not build because several of its using directives name namespaces that no project in the current solution defines any more. The Module.Messages namespace, the Shared.ServiceModel Common and Core.Resource namespaces (DTO, Requests and Responses), and Requests.PersonalExpense.Settings all fail. Each one produces a compile error even when nothing in the file uses it. The file should compile again against the namespaces that exist, while still recording which directives were dropped so they can be looked at later.

Today the file opens with a block of using directives. Most of them resolve: ServiceStack.OrmLite, WorkBook.PersonalExpense.Logic, RestEngine, Shared.Constants, Shared.DataAccess.Extensions, and the Activities, TimeEntry, Visualization and Task namespaces. Eight do not resolve, because no project now holds them:

- WorkBook.PersonalExpense.Module.Messages
- WorkBook.Shared.ServiceModel.DTO.Common
- WorkBook.Shared.ServiceModel.DTO.Core.Resource
- WorkBook.Shared.ServiceModel.Requests.Common
- WorkBook.Shared.ServiceModel.Requests.Core.Resource
- WorkBook.Shared.ServiceModel.Requests.PersonalExpense.Settings
- WorkBook.Shared.ServiceModel.Responses.Common and Responses.Core.Resource

In C#, a using directive for a namespace that does not exist is a hard error on its own, so these lines block the build before any type lookup happens.

I could delete those lines outright. Instead I turn each one into a comment that notes the namespace is held by no part. That keeps a visible trail in the file, and the same marker is going into several sibling files, so the treatment stays uniform and easy to find later. Recreating the namespaces as empty stubs would also silence the errors, but it would hide the real gap.

The risk is that the body of the file still refers to types that lived in those namespaces, such as request or response types under Common or Core.Resource. If so, the errors only shift from the directive to the point of use. I still need to check that each type name in the service resolves through the directives that remain. A clean build of the project is the check that matters here. Any types that are still missing have to be found or replaced separately; commenting out directives will not fix them.